In the CharacterStatus script, two names are misspelled: the private scale-growth factor is called "ScaleRadio", and the local holding the slowed speed in the speed-down handling is "speedrait". Both should be spelled "ratio" properly, so the code is easier to read, search and maintain. Gameplay behaviour must not change.

ScaleRadio is a private float, 0.0034f, and its only use in this code is in the length-growth calculation. There, newScale is localScale.x plus addLenght times ScaleRadio times _LengthScale, and it is applied only while it stays at or below 2. In the speed-down path, speedrait is a local set to 1.0f minus speedDownRatio and then passed to ChMotor.SetSpeedRatio. Both names are typos of "ratio". I'm renaming them to ScaleRatio and speedRatio, camel-cased to match the neighbouring speedDownRatio.

Because the field is private and the other name is a local, nothing outside this class can refer to either one. The rename therefore stays inside the file, and I'm not touching the values or the logic. The local addLenght is also misspelled, but I'm leaving it alone for now. The one thing to confirm is that the project still compiles and that the growth and slowdown numbers come out exactly as before.